Event lists typed into the event box with bare newline separators do not survive saving the settings and restoring them on the next start. Only Windows "\r\n" breaks are turned into the on-disk " End;" marker, so a list like "drug in\ndrug out\nwash" comes back wrong. Saving should treat either line ending as a break, and the round-trip tests should use a three-entry list with plain newlines.

The settings writers store the event box as a single config line. They replace "\r\n" with " End;", and the loader presumably splits on that marker to rebuild the lines. A string that uses only "\n" never matches the replacement. Its line breaks then go into the file as they are, and a raw newline in the middle of one config entry probably throws off the line count of everything read after it. My fix is to normalise first, turning "\r\n" into "\n", and then turn every "\n" into " End;". That order keeps a CRLF pair from being counted as two breaks, and it covers both writers. I would rather not change the loader's split, since files already on disk use " End;". A lone "\r" is still not handled, but that seems unlikely to come from the TextBox.

In this test I set the event text to "drug in\ndrug out\nwash". Three entries show that a break in the middle is not just doubled or dropped. On the compare side, the TextBox may hand the text back with CRLF breaks, so I normalise "\r\n" to "\n" before TrimEnd. The test should then check only the logical lines, not the platform's line ending. The companion test that saves on close and restores on the next start gets the same assertion.